The in-game store doesn't do anything when a player uses it. Holding A to buy a weapon, holding X to sell one, or holding A on the weapon upgrade screen fills the input meter, but no cash changes hands and no weapon or upgrade is granted. The store music also never starts or stops on its own. Players should be able to buy, sell and upgrade through the controller, and hear the store music while the store is open.

Globals already has store_buyPlayerWeapon and store_sellPlayerWeapon, and the tests call them directly. The player controller's hold-to-confirm logic only sets store_inputPercent and the lock flags. There is no purchase path for weapon upgrades at all, even though the per-slot arrays exist (damage, reloadSpeed, timeBetweenShots, bulletSpeed, ricochet) along with weaponUpgrades_startingCost, weaponUpgrades_costIncrease and weaponUpgrades_maxPoints. I'll add an upgrade purchase to Globals that takes the player and an upgrade index. It reads the player's selected inventory slot and picks the right array by indexing into an array of the five grids, so the same check serves every stat. The cost is the starting cost plus the increase times the points already bought. The purchase happens only below the max and when the player has the cash, and it plays the purchase sound. The controller will pass store_slotSelected as the upgrade index and will call buy and sell when the hold completes. For weapons it should check cash against the price first.

For music, hud_store_open starts the store music, and hud_store_close stops it only when playersInStore reaches zero, so a second player leaving doesn't cut it off. Tests should drive all of this through input: the upgrade raises damage by a point, costs the right amount, and increases bullet damage. Buying and selling should move cash as expected. Closing the store should fade the music out and then stop it.